Each pavilion's test class carries its own copy of the check that the title screen's back button returns to the Top_Main menu. That is six near-identical tests, each starting its own bundle server. Belterel's copy alone clears the shared entity store first. I want one test that runs every pavilion title's back button against the menu, so the check stays uniform and is kept up in one place.

Today Obdara, Torvivan, PribeTia, Brinenex, Belterel and Solbevio each define The_titles_back_button_reaches_the_menu. Each opens a World.Server("bundle"), calls DownloadTests.Download with the title scene name and a lambda that creates the TitlePresenter through its Factory and presses the pavilion button, then waits for World.Loaded("Top_Main"). The handler names differ: OnClickButtonPavilion for four pavilions, OnTapPavilionButton for Belterel, OnTapButtonPavilion for Solbevio. Solbevio's presenter also sits in a Title sub-namespace. I plan to gather them into DownloadTests as a table of scene name and action, with fully qualified types because every pavilion has its own TitlePresenter. One loop under a single server then runs them all.

Belterel's title reads its shipped entity lists, which another test may replace. So I clear GenericEntityContainerDataStore's default instance before the loop. That is harmless for the other pavilions, and I write a comment there explaining why. Passing the scene name as the assertion message to Assert.True keeps a failure traceable to its pavilion. Sharing one server means each title must leave the world in a state where the next Download still works. The test should pin down that every listed title, in turn, ends with Top_Main loaded. After this the six per-pavilion copies come out.